The animator hash fields for the heelflip and shove-it tricks are cross-wired: the field named for heelflip hashes the shove-it state, and vice versa, with a comment excusing it. Each field should match its trick's name so future code using one alone behaves correctly.

Right now `Anim_PerformingHeelFlipTrick` is built from "character_shove_it" and `Anim_PerformingShoveItTrick` from "character_heelflip". A summary comment says the swap is harmless because the two are only ever compared together. That may hold today, but it is a trap. Anyone who later checks just one of them, or triggers one by name, gets the other animation. Relying on every caller always using both is fragile. I'd rather make each name mean what it says than keep documenting the mismatch.

The fix is to pair each field with its own state string and delete the comment. Before I do, I need to look at every use of both fields in the class. If anything really does use one on its own, its behaviour flips after this, and that use has to be checked and fixed too. A test should confirm that each field equals `Animator.StringToHash` of its matching trick name.